Shutdown reports "No active gRPC connections found. Shutdown was likely successful." and exits as soon as no core is found through gRPC, even while CDMCore processes are still running. It also misses cores whose profile folder is not named after the account, or is on another drive. Shutdown should wait for and close every running core.

Right now the handler gathers hosts with GetAllHosts, and if none turn up it prints that shutdown was likely successful and returns ExitCode.OK. That happens even when the process check just before has found cores still running. A core that has not yet written its .grpc file, or that lives in a profile we do not search, gets counted as gone. I want the empty case to only log "No active gRPC connections found." and then keep going. The existing flow after it should then wait for the processes and look again, which I still need to confirm in the rest of the method.

For discovery, GetAllHosts builds paths from account-named profiles. I will also go through _localAppDataPaths, the Local AppData folders read from the registry, and call SearchRunningCores with PathHelpers.DefaultGrpcPath under each one. A null result becomes an empty list. Because the same profile can be found both ways, I return hosts.Distinct().ToList() so no core gets quit twice. The tests should cover three things. The first is a core process with no .grpc file, which must be waited out and end with "All instances of CDM are closed" and exit code 0. The second is a core found only through a registry Shell Folders value. The third is that the gRPC calls now time out instead of hanging on a busy core.